Code that reads or sets the game's top-level scene state (GameMain.instance.fsm.State) names the same integer states through many unrelated holders. This file uses GameFSM.State, and others use eGameMainState, eGameState, GAME_STATE, GameStateType and more. Every caller should compare against and assign one shared set of state values, so that the state numbers cannot drift apart.

In MapDatabase, two places check whether the game is already on the world map. One is the rebuild-city success handler, which sets position and castle defence data. The other is LookBusinessManPos. Both compare fsm.State against (int)GameFSM.State.Map. If it matches, they refresh in place: the cross-server branch, or sending MessageNum.MapJumpTo. Otherwise they assign the Map state to switch scenes. Other callers name that same scene number through other holders, such as eGameMainState.Map and GameStateType.Map. Nothing guarantees these all agree, and a mismatch would quietly send a reload instead of a scene change, or the reverse.

I'm pointing both checks and both assignments at the shared GameState holder, where Map is 3, alongside its aliases. I keep the (int) casts because they do no harm. The behaviour should stay the same as long as GameFSM.State.Map was also 3, and I still need to confirm that. The other callers across the project move the same way. A test should pin down that a rebuild or a market lookup reloads the map while on the map, and switches to it from the city.